The preferences dialog converts between the minimum-letters dropdown and the stored minimum word length using a hard-coded offset of 3, in both the save and the load paths. This repeats the lowest allowed word length that the preferences already define. If that floor ever changes, the dropdown would silently save and show the wrong lengths. The dialog should follow the single defined minimum.

When the dialog saves, it stores cmbMinLettersInWord.SelectedIndex + 3 into Preferences.MinWordLength. When it loads, it sets the index to MinWordLength - 3. Both use the literal 3 because index 0 of the combo means three letters. Preferences already appears to expose that floor as MinimumMinWordLength. Since nothing else changes alongside this, it probably exists already, but I will confirm it is accessible here. Two copies of the same number can drift apart, so I will use that value in both directions. That keeps the pair as exact inverses: index 2 saves 5, and a stored 4 selects index 1. I am not adding a second constant to the form, because that would just be a third copy.

The edge cases stay the same. With nothing selected, SelectedIndex is -1, and the save produces one below the minimum, which is 2 today. The current comment says that value gets stored. I think the MinWordLength setter rejects it by throwing, but I need to check that setter before I rewrite the comment to say so. On load, only the four lengths 3 to 6 fit the combo's items. Anything else makes the SelectedIndex setter throw. A test should round-trip every valid index through save and load, and it should pin down what happens with no selection.